When the player dies and the game happens to be paused as the game-over delay runs out, the game-over screen still appears right away, or after just one frame, while the game is paused. The game-over flow should hold until play resumes and then show the screen.

In GameMap, the game-over coroutine yields `WaitForSeconds(1.5f)`. It then checks `if(Pause)` and yields `null` once. So a pause only delays game-over by one frame. After that it carries on, fires `OnGameOver` and shows `UIGameOver` even though the game is still paused. The fix is to turn the `if` into `while(Pause)` so the coroutine yields every frame until `Pause` clears. Polling fits the style already there. It probably beats subscribing to a resume event, since none may exist. Timing is unchanged when the game is not paused.

The existing LevelTests case does not pause. I'll add a second case to it: start a fresh scene and kill the player. Run 1.4 seconds, set `GameMap.Pause`, then run another 0.5 seconds, which passes 1.5. Assert that neither the callback nor `UIGameOver` has fired. Then unpause, step two frames, and assert it fired exactly once (`over == 2`).